After Close is called on the language XML handler, opening a file again fails because the serializer has been released and is never recreated. Reopening the same object after closing it should simply work again, as a caller reasonably expects.

Close releases the serializer `ser` and clears the three flags, but keeps the Languages data. The Open path at this point uses `ser` without checking it. If the same object is closed and then opened again, `ser` is probably null there, and the call probably throws. That would most likely land in the surrounding try and come back as an error instead of a loaded file. The serializer is presumably built once, maybe in the constructor, so nothing builds it again after Close.

I could have Close keep the serializer, but releasing it is the documented point of Close. So at the start of the try block in Open, I rebuild it with a new `XmlSerializer(typeof(XmlLanguages_Languages))` whenever `ser` is null. On the first Open after construction nothing changes, because `ser` is already set. I'm also updating the Close summary to say that the next Open builds the serializer again. A test should call Open, Close, and then Open again on the same instance, and check that the second Open succeeds and loads the data.